The door replacement command fails to find a match when a civil-defence door's protection grade is changed, or when its threshold is switched between fixed and removable. In both cases the lookup in the door catalogue compares candidates against a width value that is still 0, because no width was chosen in those paths. No door ever has width 0, so nothing matches and the door is not replaced. In these two cases the replacement should keep the selected door's own width and change only the grade or the threshold.

The replace logic switches on the keyword the user picked. In the width branch, `width` holds what the user entered, and the lookup in `Cmds.allDoors` compares `DoorTools.GetDoorModelPara(d.Model)[1]` against it. That is correct there. The "G" branch asks only for a grade through `GetInteger`, and the default branch works out `insteadPara` by flipping "固定门槛" and "活门槛". Neither of these paths gives `width` a value. A comment before the grade prompt even notes that width stays 0 there. Yet both queries still compare the model's width parameter against `width.ToString()`, so they look for a width-"0" door and get null from `FirstOrDefault`.

The fix is to compare each candidate's width against the selected door's own width, `DoorTools.GetDoorModelPara(dbDoor.Model)[1].ToString()`, in the "G" case and in the threshold-swap case. I could set `width` from `dbDoor.Model` before the switch instead. But then `width` would mean "requested width" in one branch and "current width" in the others, which is easy to misread later. Deriving the width inline on the other side of the comparison, with the same string form, keeps the branches independent. It also matches exactly how the candidate's width is read. The stale comment about width staying 0 in the G branch should go, because that fact no longer matters.

One edge case: `GetDoorModelPara` must return at least two parts for `dbDoor.Model`. It is already indexed at `[1]` for every catalogue entry, so the selected door's model probably follows the same format, but this is worth a check. The non-threshold fallback in the default branch has its own query that I am not changing. Whether it has the same width problem still needs a look.

A test should take a door with a known width and change its grade. It should check that a catalogue entry with the new grade and the same width is returned, not null. A second test should do the same for a fixed/removable threshold swap. A third case should confirm that no match is returned when no entry of the same width exists.